The loop that adds every input column to the selected-column list uses a counter called `icval`. The name says nothing, and the same counter indexes both the `cb_inputs` combo box and the `InputColumns` list, so readers have to puzzle over it. Give it a clear name without changing behaviour.

The loop counts from zero up to `cb_inputs.Items.Count`. For each index it checks whether any `ListViewItem` in `selectedColumnList` already has a tag equal to `InputColumns[icval].Name`. If none does, it builds a new item from that name and fills its subitems from `cb_type` and the editor. The counter stands for a position in the list of inputs, and the existing comment already says the combo index is assumed to index `InputColumns` as well. Naming it `inputIndex` makes that shared role plain, where `icval` says nothing.

This is a pure rename within the loop's scope. The header, the `InputColumns` lookup in the duplicate check, and the two uses when building the `ListViewItem` all change together, and nothing else does. I keep the counter-based loop instead of switching to a foreach over `InputColumns`. The bound comes from the combo box, so changing the iteration source could quietly change behaviour if the two lists ever differ in length. I also leave `bExists` and `lvi` as they are. No test should change, because behaviour is identical. Compiling is enough to confirm no stray use of the old name remains.